The PowerPoint speaker-notes extractor and the ODF chart reader each build their own local XML namespace objects for PresentationML, DrawingML and the ODF table namespace, even though the partial class already has shared namespace fields for them. The duplicated URI strings can drift apart and make the code harder to read. The namespace handling should be unified, and extraction behaviour should not change.

In ExtractPptNotesPart I create presNs from the PresentationML main URI and aNs from NsADml on every call. I then use them to find p:sp shapes, the p:ph placeholder type, a:p paragraphs and a:t runs. The partial DocTextExtractor class already exposes NsP and NsA, so these locals repeat what is already there. The ODF chart code has the same problem: it declares a local nsTable for the table URI while NsOdfTable exists. I'll replace the locals with the shared fields in both places. I'm not adding another helper because the fields already exist, and a third copy would only make drift more likely. I'm leaving nsSvg and scope.nsText alone for now, since I haven't confirmed that shared equivalents exist for them.

This only holds if NsP and NsA resolve to the same URIs as the old locals. NsA especially has to match whatever NsADml held, so I need to check those definitions before I edit. Nothing else in the logic changes. That includes the PptNonNotesPlaceholders skip, keeping shapes that have no placeholder, the per-paragraph AddLines call, and the repeat clamp in the chart grid. A regression test should extract notes from a sample deck and text from a sample ODF chart, and the output should match what the current code produces.